The event tests fill and send dispatch windows by calling the window's methods directly: adding resources, sending and closing from code. A player never does that. They click a card, click Send and click the close button. As a result, any rule that only applies on the click path goes untested. One example is refusing an officer who is already on scene as a reinforcement. Another is requiring SWAT to go along once a detective has been lost. These tests should drive the climax, riot, side quest, reinforcement and serial killer windows through real clicks, so they check what a player actually experiences.

Right now each event test grabs the open window and calls `AddResource(card)` for every card. It asserts on the boolean that call returns, then calls `window.Send()`. The riot test also calls `RiotDispatchWindow.Instance.Close()` before answering the confirmation. That proves the window's internal bookkeeping works. It does not prove that clicking a card in the map list puts it into a slot, or that the Send and Close buttons are wired up. Whatever checks sit between the pointer click and the slot are skipped entirely, and that is probably where checks like "this officer is busy elsewhere" belong.

I want to keep the assertions close to their current shape, because the expected patterns already document each window's capacity. The riot window takes `{ true, true, false }`, and so does the side quest. So I'll add a small private helper in the test class. It takes the cards in order, calls `GameHost.PointerClick` on each, and records whether the card now has a `ResourceSlot` parent. That per-card boolean stands in for the old return value of `AddResource`, so the existing `Assert.Equal(new[] {...}, ...)` checks carry over almost unchanged. `Select` followed by `ToArray` evaluates the clicks eagerly and in order. That matters, because whether the third card fits depends on the first two already being placed.

A second helper will send by playing "wait 0.1" and then "click SendButton" through `GameHost.Play`. The short wait gives the window a moment to settle after its slots change before the button is pressed. The other suites in this rework follow the same click-then-send pattern. Closing the riot window becomes "click CloseButton". The confirmation is still answered with `ConfirmationWindow.Instance.OnYes()`, since that dialog is not what this change is about.

Driving the real path also lets the tests state rules they could not state before. In the reinforcement test, officer `cards[0]` goes out with the crime. When the reinforcement window opens, clicking `cards[0]` again must leave it out of the slots, because an officer on scene is no reinforcement of his own. The two others must go in, so the expected pattern becomes `{ false, true, true }`. The test still checks that only `cards[0]` is among `crime.Cops`.

The serial killer test loops over two visits. On the `right` visit, it currently adds only the two living detectives. The comment I'll write assumes the first visit cost a detective, so SWAT now has to go along. The test will click the card whose resource is `state.Swat` and expect it to land in a slot, after asserting that both detective clicks succeeded. I should confirm that the window really requires SWAT in that case, or Send may silently refuse. The climax test reduces to one detective click expected to succeed, followed by Send.

The tests should pin down several things. Clicks put cards into slots up to the window's capacity and reject the overflow card. A busy or on-scene officer stays out. The Send button triggers the same outcome as before: the totem shop opening, notes recorded, and reinforcement `OfficersSent`. Because the helpers read slot membership from the hierarchy instead of from a return value, they stay valid however the window decides to accept or refuse a card internally.